The grid validation handlers in this form are hard to read. Every access to the grid is wrapped in a redundant cast to UltraGrid, even though ultraGrid1 is already an UltraGrid field. The same noise shows up in other forms across the solution: casts to DataSet, Control and nullable wrappers around arguments that already have the right type. I want these handlers to read plainly while behaving exactly as they do now. The empty-label and empty-city checks, their messages, the cancel-and-deactivate behaviour and the city error message must all stay unchanged.

The error handler only shows "saisie invalide" when the active cell's column is "Ville". BeforeCellDeactivate first checks the "Libelle" column. If its trimmed value is empty, it shows a message, sets e.Cancel, performs DeactivateCell and returns, so the city check never runs in that case. Otherwise it runs the same check for "Ville". Every one of these reads goes through ((UltraGrid)ultraGrid1). Since the field is already an UltraGrid, the cast compiles to nothing and only makes long conditions harder to scan.

The fix is to drop the cast and call ActiveCell and PerformAction on ultraGrid1 directly. I'm keeping everything else as it is: the conditions, the Trim calls, the message texts, the early return and the DeactivateCell action. I'm not restructuring the two near-identical blocks into a shared helper. That would be a behavioural refactor with its own risk, and the point here is a purely mechanical cleanup. The same applies to the null handling. The error handler guards ActiveCell against null, but BeforeCellDeactivate does not. Adding a guard there would change behaviour, so it belongs in a separate change if it is wanted.

One edge case matters: the cast is redundant only if ultraGrid1 is declared as UltraGrid. I need to confirm the designer declaration before removing it. The same class of cleanup applies elsewhere, and there I have to check that overload resolution doesn't shift. The TypeFraisProf check gets the same UltraGrid treatment. SetDataSource receives typed datasets without the DataSet cast, and DateDb and DateFin lose their Control casts. For the table adapter Fill calls that drop new int?, new short? or new DateTime?, I should confirm the plain value still binds to the same nullable parameter through implicit conversion. If some Fill overload takes a non-nullable parameter in that position, a different overload could be selected.

For testing, the existing behaviour is what to pin down. Leaving an empty or space-only Libelle cell should show the label message once and keep focus, with no city message. An empty Ville cell should show the city message. A cell error in any column other than Ville should produce no message. The reports and fills in the other forms should produce the same data for the same period.